After a plant has been saved and the user then tries to open a file that is not a valid plant, the window reads "New plant *", but the program probably still remembers the previous plant's file. A later save then overwrites that file without asking. A failed open should leave a genuinely new plant: saving asks for a file and leaves the earlier plant's file untouched.

When OpenPlant fails, the catch block logs the exception, calls ClearEnvironment(true) and OnDevicesListChanged(), then rethrows a BTException. That empties the environment, and the title already reads "New plant *", so the failure looks handled. My inference is that ClearEnvironment does not reset everything NewPlant resets, most likely the current plant's file path. SavePlant would then write to the last saved file and destroy the user's earlier work. Rather than copy more reset steps into the catch, I will call NewPlant() there. A failed open then ends in exactly the same state as choosing "new plant", and the two paths cannot drift apart. The logging and the rethrow stay as they are.

The test AFileThatIsNoPlantIsRefused needs a previously saved plant to catch this. It adds a WebServer device, saves as home.plz and reads its bytes, then opens the invalid other.plz. It checks the error message and the title as before. It then clicks SavePlant, answers the file prompt with new.plz, checks that new.plz exists and that home.plz's bytes are unchanged.